The build-menu loop that draws the construction cards is hard to read. Its affordability flag is named `expensive`, yet it is true when the treasury covers the cost, which is the opposite of what the name says. The loop variable is called `id` although it holds a building kind. A reader can easily misread which cards are greyed out or clickable. Please rename these so each name matches what it holds. Card behaviour must not change: labels, colours, interactability and button names stay as they are.

In the build-menu loop, each entry of `BuildMenuBuildings` is bound to a local named `id`, typed `BuildingKind`. It feeds the unlock check, the category filter, the cost lookup, the badge, the label, the tutorial-target check and the button name. The affordability result `world.TreasuryCoins >= cost` is stored in `expensive`. That boolean is true when the player can pay. It picks "Цена" over "Нужно", picks `ButtonColor` over `ButtonDisabledColor`, and sets `btn.interactable`. The comment above it already warns that it means the treasury covers the cost. Anyone skimming the colour expression sees "expensive ? ButtonColor : ButtonDisabledColor" and reads it backwards.

The fix is a pure rename. `expensive` becomes `canAfford` and `id` becomes `kind`. I considered inverting the boolean so that `expensive` would be accurate. That would mean flipping the ternaries in the label and colour and negating the interactable assignment, which touches logic and risks a behaviour slip. A positive name that matches the current semantics keeps every expression untouched. I keep `kindCopy` as the lambda capture, because it still serves the closure-per-iteration purpose, and its name now reads naturally next to `kind`. The comment about the "Цена"/"Нужно" choice still describes the flag correctly, so it can stay. It is now somewhat redundant and could be trimmed later.

Both names are locals inside the loop body, so nothing outside needs to change. I only have to make sure every occurrence in the body is renamed. That includes the interpolated `$"Build{id}"` button name, which must become `$"Build{kind}"` and still produce the same string. Any tests or lookups that find buttons by that name are therefore unaffected.

A test should pin down that the behaviour stays the same. With treasury at or above the cost, the card shows "Цена", uses the normal colour when it is neither selected, targeted nor new, and is interactable. Below the cost, it shows "Нужно", uses the disabled colour and is not interactable. The button is still named "Build" followed by the kind.